The database tests patch the AppDomain's application base through private reflection so the connection string resolves under Mono. That hack belongs in the code that builds the path, not in the test class. The tests should read the connection string exactly as the pages do, with no special setup.

Right now DatabaseTests has a shared constructor. It uses reflection to get the non-public SetupInformationNoCopy property of AppDomain. If ApplicationBase does not end with a directory separator, it appends one. Only then does it call BaglantiCumlesiGetir. The comment gives the reason: the connection string joins "DB\solrarex.use" straight onto BaseDirectory. Beside TS825.exe that directory ends with a separator, but in the Mono test runner's AppDomain it does not. The reflection touches runtime internals and only hides the real fault, which is a plain string concatenation.

The fix belongs in VeriTabaniFonksiyonlari, where the path gets built. It should combine the base directory and the file with a path join that copes with a trailing separator being present or missing. The "DB\" backslash probably needs handling there too. Once that is done, the test field can be a plain initializer calling BaglantiCumlesiGetir. A test should pin down that the returned connection string points at the database file whether or not BaseDirectory ends with a separator.